When a Signal script is generated, the name and description lines come out as strategy:name("...") and strategy:description("..."). A Marketscope indicator script sets these on its indicator object, not on strategy, so the generated signal gets the wrong header. The Strategy script already comes out right. The wanted outcome is that the same snippet writes indicator:name and indicator:description for a signal and keeps writing strategy:name and strategy:description for a strategy. Existing strategy output must not change.

GenericDataCodeSnippet builds its two header lines from the static format strings msName and msDescription, which hardcode the "strategy" prefix. It formats the name and the description into them and adds the result at Placeholders.Init_PropertyDefinition. Line breaks in the description are already turned into spaces. The CodeGenerator now picks between StrategyCodeBuilder and SignalCodeBuilder based on GenerateStrategy. That means the snippet probably has to serve the signal path too, and the hardcoded prefix is wrong there.

I don't want a second near-identical snippet class for signals. Instead I'll make the object name a parameter. The format strings get a {0} slot for the object and move the value to {1}. A new constructor takes the object name and stores it in mObjectName. The existing two-argument constructor chains to it with "strategy", so every current caller keeps exactly the same output without being touched. A boolean flag would also work, but a plain string reads more directly in the generated Lua and doesn't force the snippet to know about signals.

The signal builder still needs a look: it should construct the snippet with "indicator". Whatever placeholder the signal template uses for its header should also be checked, because the snippet still writes to Init_PropertyDefinition. A test should check that the default constructor still yields strategy:name("X") and strategy:description("Y"), and that the "indicator" variant yields indicator:name and indicator:description. It should also check that the line-break replacement in the description behaves the same for both.